When a user adds a new follower with both a name and an email, only the name is saved on the new partner and the email is thrown away. The entered email should be stored on the partner record and shown in the follower list, just like the name.

Right now this method takes both `name` and `email`, but it passes only `name` to `AddUserSearchRequestPayload`. The existing comment even says the email is unused. So the `res.partner/name_create` call creates a partner that has no email. The `UserSearchModel` built from the result also leaves `Email` unset, which means the follower row cannot show it. I could make a second call to write the email after creation, but `name_create` already parses a string in the form "Name <email>" and stores both parts. Building that string keeps this to a single request. When the email is null or empty, I keep sending the bare name so nothing changes for that path. I also fill in `Email` on the returned model from the input.

A test should add a follower with an email and check that the email appears in the follower email field. It should also query `res.partner` by name and confirm that the stored email matches. I still need to check how the UI binds the email field.